Deleting the case that is currently open in the editor does not fully stick when that case has unsaved edits: the record can come back in the case database. Deleting a case must remove it for good, whatever its edit state.

The delete-from-menu test opens a case, confirms deletion, accepts the message, and then only checks that the case is gone from `vm.Cases` and that `SavedResultStore.Load(id)` is null. It never makes the case dirty and never asks the repository itself. So it cannot catch what I suspect happens: when the deleted case was the current one, the view model calls `StartNewCase()` while `_dirty` is still true, and that path probably saves the pending edits, writing the record back. The fix in the view model is to clear `_dirty` before starting the new draft when the deleted case was current. I prefer that narrow fix over changing how `StartNewCase` treats dirty state, because other callers may rely on that.

For the test I make the open case dirty by setting `vm.AccidentAddress` to a new value just before clicking "删除记录". After deletion I also load the id through a fresh `CaseRepository` on `vm.DatabasePath` and assert it is null, next to the existing `vm.Cases` and `SavedResultStore` checks.